Timed channel delays between servers are being ignored during the timed searches. A model can give lower and upper bounds for the channel from one server to another, either for a single instance or for a whole server variable, but the searches come back as if no bound were set and use a delay of 0. The bounds need to be matched by server variable name and instance number, with the whole-variable fallback still working. Separately, when the search is started with no watched agent, it returns with no trail but leaves the window unable to close.

In each timed search, when an action moves a message from the acting server to the target server, the code looks up channel bounds through FindChannelInList. The target is passed as "to" and the acting server as "from". The lookup tries four keys in order: both indexes, then from-index 0, then to-index 0, then both 0. If none matches, the delay is 0. The same nested lookup appears in four places, two in each search routine. Each time it passes the server's `name` and `ind`.

The channel entries are keyed by the server variable's name and an instance number, with 0 meaning the whole variable. A server's `name` and `ind` are probably not those values. The name is likely the per-instance name, and `ind` is probably a position in the server list rather than the instance number within its variable. So no key matches, every lookup falls through, and the delay is silently 0. The values that do line up with the channel keys are `servVar.name` and `servInst.servInd`, so I'll pass those in all four lookups at each of the four sites and leave the fallback order as it is.

I could instead make FindChannelInList accept a server and pull the key parts out itself, or move the four-step fallback into one helper, since it is copied four times. That would be cleaner, but it widens the change, and FindChannelInList may have other callers that already pass the right values. For now I'll fix the arguments in place and note the fallback comment so the keying is stated once.

Edge cases: for a server that is a plain, non-indexed variable, `servInst.servInd` is probably 0. In that case the first lookup and the later fallbacks with 0 ask for the same key, which does no harm. An entry given for the whole variable (instance 0) should apply to every instance on either side, and it only can if the variable name, not the instance name, is what gets compared. If `servInst` could be unset for some server, this would throw. I expect every server to have one, but the server construction still needs a look to confirm that.

The second problem is in both routines where the watched-agent list comes out empty. The code sets `trail = null` and returns. It never resets the state the window uses to know the search has finished. I'll set `stopSecVagab = true` and `firstVagabStarted = false` before returning, matching what a finished search should leave behind. The closing logic probably checks these flags. Whether the other early exits already leave them right still needs a look, but I'll keep this fix to the empty-list return. The display code elsewhere is changing along with this: the null-trail case under the termination checks, the `conf1` null guard, and the crawler's sphere and clone handling. Nothing here depends on that, but the trail views should be run again with real delays present.

A test should build a model with a channel bound set for one specific server instance pair and confirm that the trail's timing uses that bound, not 0. It should also set a bound only on the whole variable and confirm that it applies to an arbitrary instance. With no entry at all, the delay should stay 0. Finally, starting a search with no agent watched should return no trail and leave the window closable.